The side-switching card (case 40) can only turn into a copy of card 1 or card 3, even when the enemy fields other ground units. That makes it useless against foes like the bombers (card 8). It should be able to take the shape of any enemy ground card except itself.

Today case 40 adds a CharacterCoppyController whose ListCoppies is built from a fixed array of ids 1 and 3. Each id becomes a Card(i) named "Copy" + i. So the only shapes available are those two. Against any other ground foe, the copy has no matching form. I want the list to come from the card data instead: every entry in data.Values whose KindOfEnemy is StaticDatagame.GroundName and whose Id is not this card's own id. Projecting to Id keeps the rest of the lambda untouched.

Excluding its own id stops the card from nesting a copy of itself, which would probably recurse when Card builds it. Air units stay out because the copy is placed in the ground position list. Building one copy per ground card costs more than two. That is probably acceptable, but it is worth a look. The test should fight card 8, assert that the copy's Data.IdEnemy is 8, and wait for the bombers to blow themselves up.